The stage upgrade button fails after a successful upgrade when it has no progress image assigned, so the next item never shows. The stage-upgrade message's OK button also stops finishing its fade while game time is paused. The tests should prove that both cases work.

After a successful upgrade, StageUpgradeButton sets progressImage.fillAmount to 1 with no null check. It then uses Timer.Schedule(0.1f) to call SetContent with the next item. If progressImage is null, that throws, and the button never moves on. In the Stickman upgrade test I clear the button's progressImage field with the S helper, click, and wait 0.1 seconds so the scheduled call runs. Then I assert that the price text reads "120". The existing checks on PlayerPrefs, reportEvent and Firebase stay as they are.

StageUpgradeMsg.OnOkButtonClick fades the background with DOFade, which runs on scaled time. The stage test currently forces Time.timeScale to 1 before clicking OK, which hides the problem when the game is paused. Once the tween runs with SetUpdate(true), I can drop that line. The test then shows the fade completes and dispatches "stage_level_up_stage" without the scale being reset, and the reportEvent assertion and the empty-events check after the wait still hold.